The default configuration includes a tax setting that we no longer want. The Tax settings page lists two entries, and one of them should go, so that the shipped config database and its JSON export carry only the settings that are still in use.

Right now the seed config table holds 22 rows. Selecting rdTaxSet shows 2 rows in dgview, and the exported config.json has a "config" array of 22 entries. Once the obsolete tax entry is dropped, every count built on the seed data goes down by one: 21 rows in the table after btSave, 21 items in the JSON array, and 1 row for the tax radio. The counts for the other groups (4, 7, 6, and 1 for pay, print and tip) stay as they are. TextForTip should still be saved as "Gratuity".

The comparison test adds a row to Config2.db that is meant to be missing from the base database. It currently uses id 23, and that id has to become 22 so the new row sits right after the last seed id. That suggests the removed entry probably held the highest id, which I still need to confirm in the seed data. The "### 【缺少】" assertion needs the same id change. The tests should check the total count, the per-group counts, and that the missing-key report still points at the new row.